The using directives at the top of the main form file are crammed onto one long line and pull in many namespaces the file probably never uses, including hosting and logging abstractions. Trim the header to the imports the form actually needs, one per line, so it is readable and stops drawing in unneeded dependencies.

Right now the file opens with a single line packing more than a dozen using directives: System collections, drawing, IO, Linq, HTTP, reflection, text, JSON, regex, threading, WinForms, and several ValbeNia namespaces. After that come separate imports for Microsoft.Extensions.Hosting and Microsoft.Extensions.Logging, then Newtonsoft.Json and Serilog. I plan to delete the crowded line and both Microsoft.Extensions imports. I keep Newtonsoft.Json and Serilog, and add ValbeNia.Core.Interfaces and ValbeNia.Discovery as their own lines, since those are the project namespaces MainForm probably depends on.

The risk is that the class still uses types from the namespaces I drop. Form itself comes from System.Windows.Forms, so that namespace probably arrives through global or implicit usings in the project. I need to confirm that before removing the explicit import. Other types such as ILogger, Task, or the Comms and Monitors classes need the same check. A clean build is the real test here, with no warnings or errors about unresolved types.